Two problems in the account change screen. First, every build sends the hardcoded test device key "1111" and OS type "1", when that override is only meant for the editor. Second, when a create-ID or nickname request fails with an error, the user gets no failure popup and the loading indicator stays on screen.

Right now, just before building the WWWForm, sDevicekey_ and sOSType_ are set unconditionally to "1111" and "1". Real devices therefore lose whatever values they would otherwise have. I'll wrap that assignment in an UNITY_EDITOR guard, so the editor keeps its convenient fake values and device builds send their own. I still need to check where sDevicekey_ and sOSType_ are filled on devices, because if nothing fills them they would now be sent empty.

In the request-completion branch, when pRequest_.error is set, the code only prints the error and clears bUpdataStart_. It never clears bUpdataStartNick_, never raises a fail popup, and never calls Plugin.RemoveIndicatorView(). I'll check both in-flight flags before clearing them. If bUpdataStart_ was set, I set bCreateIDPopupFail_ with sErrorMessage_ "error 1011" and iStarY_ -420. If bUpdataStartNick_ was set, I set bNicknameChangeFail_. Then I reset both flags and remove the indicator. This follows the flags the screen already uses, rather than adding a separate error state. The timeout branch, taken when the request is still not done after more than 5 seconds, is a separate path and keeps its own handling. A test should force a network error during each request type and confirm that the right popup appears and the indicator disappears.